Forms for the marketing business-partner print, the marketing-tool action addresses, the bill-of-materials print, the resource run cards and the capacity overview do not get usable form IDs. Their mask values in the Maske enum sit at 1002 to 1006, above what a form ID can hold. These forms should get IDs that encode and identify their mask correctly, like every other form, without colliding with existing masks. The enum's documentation should also state the real range of unused values.

The Maske enum gives five own entries, Geschäftspartner, Aktionsadressen_für_Marketingtools, ZEITLABEL, StücklistenMaske and KapazitätsÜbersicht, the values 1002 to 1006, next to m1000 and m1001. The comment does not point to Tools.EncodeID or say that 128 is the largest Maske a form ID holds. Any of these five masks therefore probably comes out wrong when it goes into a form ID, so forms for them cannot be told apart or found again. The other explicit values, 13 to 17, are already below that limit.

I'll renumber the five entries to 19 through 23. That keeps them after the values the summary lists as taken: 1 to 12, then Ausleihbescheinigung 13, Belege 14, EinsatzplandruckMaske 15, RechnungForm 16 and FormularMaske 17. It also keeps them clear of 1000 and 1001 and below 128. Widening the encoding would also work, but that changes the ID format for every form, not just these five masks. The summary comment then says the unused gap runs from 24 to 999 and explains why the own values stay low. The summary does not mention 18, so before I settle on 19 I should check whether anything uses 18.

Two things still need a look. One is any stored form, setting or database row that still carries the old numbers 1002 to 1006. The other is any code that uses those numbers as literals instead of the enum names. A test should check that every Maske value is unique and that each of the five renumbered masks goes through Tools.EncodeID and comes back out of the form ID unchanged.